When rows are merged or copied between table types, date columns such as DateOpened go through text and back. The copy can lose fractions of a second, and a date written under one culture can be misread or rejected under another. A source value that is already a DateTime should arrive unchanged.

Right now DateOpened is copied with DateTime.Parse(drow["DateOpened"].ToString()). The source value is formatted in the current culture and then parsed back in the current culture. A real DateTime in the source loses whatever ToString leaves out, such as fractions of a second. The comment above the line already notes that the culture dependence can misread or reject a date. The string round trip causes this: the value is typed on both sides, and we throw the type away in the middle.

I'll use Convert.ToDateTime on the raw cell. It returns a boxed DateTime unchanged and parses only when the cell really holds text, which still uses the current culture. That limit stays, and the comment should say so.

I'm not switching to a cast. The current code accepts string-typed columns, and a cast would throw on them. DBNull keeps its existing branch.

The same Parse-of-ToString pattern appears in the sibling table classes' Stamp, DateCreated, Effective and DateApplied copies, so they get the same fix and comment update.

A test should check that a DateTime with milliseconds survives the copy exactly. It should also check that a string date in the current culture still parses and that DBNull stays null.